The text dump of the game screen lists only the grid and the state line. HUD text such as the score, rank goal, move counter and placement hint never appears in it. Tests and tools need to read what the player actually sees on screen, so visible on-screen text labels should be included in the dump.

Program.Show currently builds its string from the grid cells and then one status line: moves (or "unlimited"), coins, and "GAME OVER" when it applies. Every TextMesh in the scene is left out, so the HUD cannot be checked through Show. I'll append one line per TextMesh, as its object name, a colon, then its text, with newlines replaced by " / " so a multi-line label stays on one line. A line should look like "ScoreText: 5" or "Score: 125".

Only text a player could see belongs in the dump. That means I skip empty strings, skip objects whose Renderer exists but is disabled, and skip anything whose viewport position from Camera.main falls outside the 0–1 range on either axis. Pooled pop-ups that sit off-screen or hidden would otherwise clutter the output. This check uses only the transform's position, not the label's bounds, which is enough for anchored labels. Tests should pin down that the eased score text appears mid-animation and that the final total shows.